While loading settings, the form builds the "no font" button colour from the NoFontColor "R,G,B" string and keeps it in a throwaway local variable. It is a small readability cleanup alongside other renames in the settings form. It should read directly with no change in behaviour.

Right now the loader splits NoFontColor on commas and passes the first three parts through Convert.ToInt32 into Color.FromArgb. It stores the result in a local c and assigns that to btnNoFontColor.BackColor on the next line. The local adds nothing, so I'll assign the FromArgb result straight to BackColor. Other files in this pass rename vague identifiers and drop single-use locals in the same way, such as _font1 and localMachine, and the MsgWindow that is only shown.

Behaviour has to stay the same, and the existing comment still holds. A string with fewer than three parts throws, a component outside 0–255 makes FromArgb throw, and the same three indexes are parsed in the same order. I'm deliberately not adding validation or a fallback colour here. That would change behaviour and belongs in separate work. A test only needs to check that "255,0,0" still makes the button red and that malformed input still throws.